Service entries are currently created for every public string constant on a library, including IDs the library has no service item for. These come out as entries with no name and clutter the library. Only the service items the library actually builds should appear.

AddServiceItems goes through the library type's public static literal string fields and calls GetServiceItem for each value, with creation enabled. It treats every such constant as a service ID. When the library builds nothing for an ID, GenerateServiceItem probably returns a default item whose Parameters.Name is null, and that nameless entry gets stored anyway. I could add a marker attribute to the constants that really are service IDs, or keep a hard-coded list. Either one would drift away from GenerateServiceItem. Asking the library directly is simpler: generate the item first and only call GetServiceItem when its Name is non-null. That way GenerateServiceItem stays the single source of truth.

The cost is that GenerateServiceItem runs once more for each string constant checked, which seems acceptable. It also has to be side-effect free, and I still need to check that. The summary comment should say that nameless entries are left out. A test should confirm two things: a constant the library builds nothing for produces no entry, and real service IDs are still added as before.